Exporting design data to Revit (File > Export design data) fails as soon as the selection includes a region with no design areas yet, such as the model's main region. A beam region whose reinforcement details were never opened has the same problem. The export should skip what is missing and still write the Revit slab file and the slab table. The beams manager's grid and its ShowResult tick also have no test. One existing design-file test leaves an edit window behind, which can confuse other tests that share the example model.

These tests cover jobs M5, M10, M12 and D7 on the example model. Design data export (D8) and the beams manager (M11) are not tested yet. The header comment should list them once they are covered. In Export_to_revit, the slab count and the cover maximum loop over each selected region's myDesignAreas without checking for Nothing. The model's main region has no design areas, so selecting it is enough to break the export. The beam writer has the same gap: it reads ReinforcementLayers directly, and a region whose details dialog was never opened probably has no list there. I will skip regions without areas and treat a missing layer list as empty, so the file gets a count of 0. That keeps the record layout the reader expects. Refusing the export, or building lists for every region, would change more than needed.

The first new test selects the main region and a new region "R9". R9 has one area with one span: 5 bars of 0.012 on top in the major direction, cover 0.025 and CoverD 0.03. It clears the beam list and turns off CheckBox1 and CheckBox3. It answers the two file dialogs with the same path and presses Button7, then Button6. The .SRFMT file should start with the level name and the count 1. Then come the span's four corners, the count 1, the bar diameter, 1/5, three zeros and the two covers. Every value except index 8 and indices 11 to 13 is scaled by childLength.ConvFactor / 304.8 to give feet. I compare after rounding to 12 places, because the values are written as text and read back with Val.

The slab table is a copy of the template kept beside the program. It is really an .xlsx with an .xls name, so I open it from a MemoryStream with ClosedXML. Row 15 should hold "R9", "Area 1", "Span 1" and "5 Φ 0.012" in columns 1, 2, 4 and 5. The region is removed again straight after the menu click, so an assertion failure cannot leave it on the shared model.

The second test opens the Beams manager from the panel menu. If no other test has read the beams yet, SmartBeams is empty. In that case it first reads Example.basm through Design_Beams (Button1, then Button4) and clears the beams again at the end. It records the grid's first name cell, ticks the ShowResult column and presses OK. It then checks that the name shown is the first beam's and that the beam's ShowResult is now true. The flag is reset afterwards so other tests see the model as before.

The existing test that reopens a design file removes the reopened region but not its edit window. Reopening gave every region an edit window in the regions' order. Without the fix, EditSlabWindows and SmartSlabRegions fall out of step, and a later test that takes EditSlabWindows.Last() gets the wrong window. I will remove the window at the region's index before removing the region, since the index is lost once the region is gone.

The main edge case is the main region's Nothing area list. The export test selects that region on purpose, so it fails without the guard. The beam-layer guard is not reached by this test because ListBox2 is cleared. It still needs a look, or a test of its own, to confirm that an unopened beam region writes a layer count of 0.